The logging helper is called `JalleRa`, a name that gives readers no hint of its purpose. Every trace, warning and error call across the app goes through it. I'd like the helper to have a plain, self-explanatory name, with every call site, doc comment and qualified reference using it, so the logging code reads clearly.

In the library interface class, logging goes through `JalleRa.Debug` and `JalleRa.Error`. That covers the refused-connect error in Connect, the debug trace in SendEventText, and the exception message caught in OnLibEvent, which is caught because it cannot unwind through the library's frames. Other files use the same helper. Some call it unqualified, some as `EvdeNix.Helpers.JalleRa`, and doc comments on `TraceActive` mention it by name. The only thing wrong is the name, so I'm renaming the type to `Logger` rather than adding a wrapper or alias. A wrapper would leave two names for one thing.

Behaviour must stay identical. Each call keeps its flag argument (`TraceActive` or literal `true`) and its exact message text. No method signatures change. I still need to rename the helper's own declaration and update every remaining reference, including `Warning` calls and the doc comments that describe how the flag is treated. A clean build is the main check: any missed reference fails to compile. It would also help to confirm that a sample error still reaches the log output.